The error set chart view no longer fits the shared keyboard shortcut service or the UI interface types it now sits beside. Its shortcut registrations pass a self-managed option that the window shortcut stack is meant to stop taking. Its use of `Size` probably now clashes with a same-named type from the UI interface namespaces. The view should build cleanly and keep its current keys working: Delete removes the selected points, Ctrl+Shift+A deselects all, and Ctrl with plus or minus (main row or keypad) zooms the chart.

When the view attaches, it looks up its window as an `IGarsaliaWindow` and pushes six entries onto `WindowShortcuts`. They cover `RemoveSelectedPointsFromErrorSet` on Delete, `DeselectAll` on Ctrl+Shift+A, and `ZoomChart(true/false)` on `OemPlus`, `Add`, `OemMinus` and `Subtract` with Ctrl. Every call passes `isSelfManaged: true`. The shortcut service is being reworked across the solution. Callers elsewhere, such as the SPC manager's Ctrl+F10 entry, register with only the action, key and modifiers. I'll bring this view into line by dropping the named argument and leaving keys, modifiers and callbacks exactly as they are.

The part that needs care is lifetime. With `isSelfManaged: true`, the view presumably took responsibility for its entries itself. I still need to look at how the reworked `WindowShortcuts` decides when a pushed entry goes away. I also need to check whether this view has any matching pop or unload code that now does the wrong thing, or is no longer needed. Otherwise, opening the chart twice in the same window could stack duplicate handlers, or leave zoom bound to a chart that is already closed.

The new `using Size = System.Windows.Size` alias settles an ambiguity. The UI interface namespaces probably now expose their own `Size`, as the neighbouring files' aliases for `Key`, `ModifierKeys`, `Thickness` and `Size` suggest. The existing `Key` and `ModifierKeys` aliases to `UI.Interfaces.UI` stay as they are, because the shortcut API takes those types. A test should confirm four things: each of the six key combinations calls its handler once, the keypad and main-row variants zoom the same way, detaching and reattaching the view does not double-fire, and the shortcuts stop after the view is gone.